When the game walks outward from the seed balls in ballsWorld to find connected balls, the seed balls themselves are never marked as visited. A neighbour search can therefore reach and queue a seed ball again. Each ball should be processed only once, including the starting ones, so connectivity results are correct and the walk does no duplicate work.

The breadth-first walk builds `list` as the visited set and `list2` as the frontier. `list2` starts as a clone of `BallManager.instance.ballsWorld`. When a neighbour is found, the code checks `!list.Contains(ballN)` before adding it to `list2`. Because the seeds are never put into `list`, a seed ball reached from a neighbour passes that check and is queued again. The comment even records this, saying the seeds are not in the visited list. I think the cleanest fix is to seed `list` with the contents of `list2` right after the clone, before the loop over `BallManager.instance.balls`. That keeps the single `list.Contains` test as the only duplicate guard. The alternative is to add a second check against `ballsWorld` at the neighbour site, which spreads the rule across two places.

The comment has to change so it says the seeds are in the visited list from the start. I still need to check how `list` is used after the walk, for example as the set of connected balls. If it is, the seeds now being members is probably the intended result, but I should confirm whether the seeds are added to `list` again somewhere else, which would leave duplicates in it. A test should use a cluster where a neighbour links back to a seed, and confirm that each ball appears in the visited list exactly once.